Clicking an element whose only content is a CDATA section placed right before its end tag does not show that content as the element's text in the results grid. The grid should list a `text()` row carrying the CDATA value (for example "x < y"), just as it does for plain text content.

When the caret lands on an element, the grid fills with rows for the node: a kind in column 2 and a value in column 3. For an element like `<a><![CDATA[x < y]]></a>`, the text that belongs to the element is the CDATA section just before the end tag. The code that finds an element's text probably looks only for ordinary text nodes, or stops at the `<` that opens the CDATA section. So no `text()` row appears, or its value is wrong. I need to check the place where the element's content is read. The fix is to treat a CDATA section right before the end tag as the element's text. Its value must be the raw content, not escaped, and the `<` inside it must not be read as markup.

The test writes a small file with an indented `<a>` that holds only CDATA and opens it. It clicks one character into `<a`. Then it checks that the first grid row reads `text()` in column 2 and `x < y` in column 3. Putting the `<` inside the CDATA makes the test fail for the reason I care about: a naive scan would take that `<` for the start of a tag. The test goes into the existing flow after the library checks. It reuses `app.Open`, `ProgramChain.WriteFile` and `Click`.